In the load combinations window, each undo, redo or template load subscribes the change handlers one more time. After a few of these operations, a single edit to the model or to a row in the ULS, SLS, ALS or Fire tables fires the handler many times. That can record duplicate undo steps and does redundant work. Every edit should be handled exactly once, however many times the model has been reset.

SetModel populates the four load combination input tables and then subscribes _PropertiesChangedEvent to Model.PropertiesChangedEvent and to each table's RowPropertiesChangedEvent. The existing comment already admits that SetModel runs again on undo/redo and template load and subscribes again each time. The handlers therefore stack up. There is a second problem in the undo/redo path. It assigns a new model and calls SetModel, but the old model keeps its subscription. That old model probably stays alive through the window and can still raise events into it.

The table subscriptions are fixed by unsubscribing before subscribing. C# allows removing a delegate that was never added, so the first call needs no guard. The same pattern works for Model.PropertiesChangedEvent inside SetModel, but only while Model is the same instance. For the undo/redo swap, I also have to unsubscribe from the outgoing model before reassigning Model. Another option would be a one-time subscription in the constructor for the tables, but SetModel is the single place where wiring happens now, so I keep it there. A test should run several undo/redo cycles, make one edit to the model and one to a table row, and check the handler runs once for each. It should also check that changing a model that has been replaced no longer reaches the window.